The week/year timer property sheet still refers to the old timer members FB_YEARLY_TIMER and FB_WEEKLY_TIMER of FBType. The enum has since been renamed across the FBD code, so these references no longer match it. The timer sheet should use the current names so it builds and behaves as before.

The FBType enum is being renamed across the FBD projects. Port, plug and timer members get the new names, such as INPUT, OUTPUT, PLUG, SOCKET, YEARTIMER and WEEKTIMER. In this property class the timer checks still use FB_YEARLY_TIMER and FB_WEEKLY_TIMER, which probably no longer exist. The first check runs when the instruction drop-down is filled: it casts commandID to FBType and adds the block's own symbol only for a yearly or weekly timer. The second check sits in the operand handling. A weekly timer is cast to FBWeeklyTimer, and any other type is assumed to be FBYearlyTimer.

The fix is to move both comparisons to YEARTIMER and WEEKTIMER and leave the logic as it is. The else branch still treats every non-weekly block as yearly, so I am not widening it. A test should check that a weekly timer still reaches the FBWeeklyTimer path. It should also check that the drop-down holds the block symbol only for the two timer types and is empty for every other type. I still need to look for other places in this project that use the old timer names.